When the app runs as an AppImage and autostart is enabled on Linux, the autostart entry points at the executable inside the temporary mount of the image. That mount is gone at the next login, so autostart silently fails. The entry should launch the AppImage file itself.

Right now `For` takes `processPath`, falling back to `binary`, as the program written into Exec. If that program is `dotnet`, it also adds the entry assembly's location as an argument. Under an AppImage, `Environment.ProcessPath` resolves to a binary inside the runtime's temporary mount point, which exists only while the image is running. The desktop entry therefore references a path that won't be there after relogin. The AppImage runtime exports `APPIMAGE` with the path of the image file, and that path is the stable one to launch.

So I'll check `env("APPIMAGE")` first and use it when it is non-empty, otherwise keep the existing fallback chain. An empty string should count as unset, hence the length check. The internal overload already takes an `env` delegate, so no signature change is needed, and the doc comment should explain the reason. The `dotnet` branch only triggers when the chosen program is named dotnet, which an AppImage path normally isn't. Tests should pin two cases: with `APPIMAGE` set, Exec uses the image path, not `processPath`; with it empty or null, the old behaviour is unchanged.